Undo pushes in the grid-unit editing code, and elsewhere, pass a bare integer as the undo entry type. A reader cannot tell what kind of entry is recorded, and whole profile snapshots look the same as single property-value snapshots. The call sites should state plainly what each entry records.

In this file, two places record an undo step before they change profile data: the one that acts on listview.SelectedItems, and the paste path that loops from _copyStart + _headIndex. Each wraps a call to UndoPushType(1, collection) in UndoBeginOrEndPush(true/false). Other editors use the same literal 1 for the longer overload that takes an object, a value, a type and a property name, such as "AmendTime", "AdjustSpeed" and "IsExpAmplify". So the literal names neither the profile-data kind nor the property-value kind. I want named members, UndoOrRedoType.ProfileData and UndoOrRedoType.PropertyValue, and I want UndoPushType to take that type rather than an int.

Since every caller passed 1 before, I need to check how UndoPushType and the undo and redo side use the type code. Whatever value each member has, each entry must restore the same way it did before. Every caller has to change together, including the ones that go through UndoHelper. A test should push a profile snapshot and a property value inside one begin/end group, undo the group, and confirm that both are restored.